The demo program does not exercise the Amazon ad screen. Nothing shows that taps on its buttons actually reach the Java plug-in. The demo should open that screen, tap its initialize and banner buttons, and report how many plug-in calls were made. This lets a reader confirm the calls really cross over.

Today the program's main flow ends after setting up push and local notifications and playing three frames. Nothing in it touches the Amazon ad UI, so a broken route from a button to the Java plug-in goes unnoticed. The RREtcetera fix shows how this can happen: Java method names are plain strings, and a mismatch only fails at runtime. So I want the demo to drive the real UI and count what arrives at the device layer. I will print Engine.DeviceCalls.Count rather than assert on exact strings, because the detailed checks belong in the AmazonDeviceTests suite.

I'll create an "AmazonAdUI" GameObject with AmazonAdUITestApp attached. I play one frame first, probably so its OnGUI lays out the buttons before Engine.Click looks them up by label. The labels are "Initialize" and "Create 320x50 Banner", and they must match the UI text exactly. Then I play another frame, in case anything queued by the clicks needs to settle. Before printing, I should check whether DeviceCalls already holds calls from earlier in the demo, because that would inflate the count.